When a weapon settles back toward its rest pose, the vertical offset never eases back up if it has dropped below its resting height. The rotation also keeps stepping past its rest angle. The weapon should come to rest at its intended offset and angle rather than drifting or overshooting.

In the branch that eases the weapon's offset toward rest, the Y adjustment has a bug. It lowers Y while Y is above -0.55f, but the branch that should raise it back tests weaponOffset.X < -0.55f instead of weaponOffset.Y. That branch only runs when Y is already at or below -0.55f, and X is being pulled toward 0 right beside it. So the upward correction probably rarely fires, and Y can sit below its target. The fix is to compare Y in that condition, matching the axis it adjusts.

The reset at the end, which decrements weaponRot.X by 0.02f, uses >= 0. Once X reaches exactly 0 it still steps down to -0.02f, so it slips past zero. Changing the test to > 0 stops the step at exactly zero. From a small positive value, though, it can still land slightly below zero.

Another weapon class has the same two mistakes, so I fix both together. A test should check that Y recovers from below -0.55f and that the rotation does not step down from exactly zero.